The test names and class comments in the achievement and statistics tests carry "Job N" numbers, such as Job10_ and Job11_ and "Jobs 10-11". Those numbers mean nothing to someone reading the suite. Each test and comment should describe only the behaviour it checks. The same cleanup should apply across the other test classes.

Right now AchievementAndStatisticsTests opens with the comment "Jobs 10-11: achievements claimed star by star; the statistics panel." Its two facts are named Job10_TapsProgressTheAchievementAndEachStarPaysItsGemsOnce and Job11_TheStatisticsPanelShowsTheFiguresEachTimeTheSettingOpens. Nothing in the code explains what those job numbers refer to, so they add noise to names that already describe the behaviour. I'll drop the "Jobs 10-11:" prefix from the comment and the "JobN_" prefixes from the method names. The descriptive parts stay as they are, and so do the test bodies.

I'm choosing to strip the numbers rather than document them because the rest of the name already says what is checked. The same edit goes through the team, shop, reward, battle-flow, save/scene and ball-game test classes, so the suite reads one way throughout. Where a class has several tests that shared a job prefix, like the three Job26 tests, the names without the prefix are still different from each other, so removing it creates no clashes. No behaviour changes. The tests only have to keep compiling and passing under their new names. Anything that filters tests by those old names probably needs a look.